The table-rotation helpers give wrong results in several cases. Rotating a DataSet that holds more than one table fails instead of producing the single combined table the method promises. With caching switched on, the DataTable overloads return a cached result from an earlier call that used different custom column names or a different field name. One overload also drops the last source row from every rotated row and puts values in the wrong columns when custom column names are supplied. Rotation should work for multi-table DataSets, caching should respect every argument, and every source row should appear in its own column.

In the DataSet overload, each source table loops j from 0 through Rows.Count inclusive and adds a column named by j to the one shared retTable. The first table creates "0", "1" and so on. The second table then tries to add "0" again, which DataColumnCollection probably rejects with a duplicate-name exception. So the comment's promise of a single table holding all sources only holds for one table. The fix I want is to add a positional column only when retTable.Columns.Contains reports it missing. Tables with more rows still extend the set, and shorter tables reuse the existing columns. I'll update the comment to say rows are appended and only missing columns are added.

The two DataTable overloads build their cache key from sourceDataTable alone. The rotated output depends on columnNamesInRotatedTable, and in one of them on fieldName too. Two calls on the same table with different names therefore collide, and the second gets the first's result. I'll pass those arguments to IsCachedResultPresent so they become part of the key. I still need to check that the matching store call builds its key from the same argument list, or lookups will never hit. I also need to check how the cacher turns a string array into a key.

In the lower overload, the fill loop runs j from 1 while j < dtb.Rows.Count and writes dtb.Rows[j-1] into dr[j]. The last source row is never copied. The index also assumes the value columns start at position 1. When custom names are supplied, the columns set up earlier can come before the value-named ones, so values land under the wrong headers. Since the value-named columns are the last Rows.Count columns of retValue, I'll compute offset as retValue.Columns.Count minus dtb.Rows.Count. Then I loop j from 0 to Rows.Count and write row j into dr[offset + j]. That ties each value to its column by position from the end, whatever comes before. Shifting the old loop bound by one would fix only the missing row, not the misplacement.

Tests should cover several things. A DataSet with two tables of different row counts should rotate without throwing and give one table. The same DataTable rotated with two different name arrays, and with two different field names, should give distinct results when caching is on. A table with N rows rotated with custom names should carry all N values, each under the header matching its source row. An empty source table is worth checking too, since the offset then equals the full column count and the loop does nothing.